The emitter code is full of redundant explicit casts. Examples are `(IEmitItem)` on segment and token arguments, `(object)` on values passed to `ArrayList.Add`, and a typed cast on a null assignment. They add noise and make the emitters harder to read and review. The cleanup should strip these no-op casts across the emitter classes and leave the generated output exactly as it is.

In `MethodCompiler` I see three kinds of no-op cast. `current` is set to `(MethodCompiler.StackFrame) null`, which is a cast on a null literal. The new frame is cast to `(object)` before `frames.Add`, even though `ArrayList.Add` takes `object` already. Segment objects such as `AssemblyNameSegment` and `ResourceName` are cast to `IEmitItem` before `Append` or `line.Add`. The same `IEmitItem` pattern shows up in `FontEmitter`, `MemberEmitter` and `ResourceEmitter`, and those get the same treatment.

A cast can only be dropped if removing it leaves overload resolution unchanged. That holds when the segment and token types implement `IEmitItem` and the receiving method has only one applicable overload. `Append`, `Add` and `BeginLine` each probably accept other parameter types too, so I still need to check their overload sets. If an overload exists for a more specific type, or for `string` with a type that converts implicitly, dropping the cast could send the call to a different method. The compiler will confirm that the types convert. Matching emitted text for a representative input will show that the overload chosen, and so the output, did not change.